When the armory is opened for one character and then again after switching to another character who has fewer cards, cards left over from the first character still show up. The armory should list only the active character's weapons and kill combos, so that players never see or pick up gear that isn't theirs.

Refresh reuses pooled store elements and hides the ones past the current data count. But when a tab opens, the show path loops over the whole _weaponElements pool and calls Show on every element. That brings the hidden surplus back into view. Combos have a second problem. Each combo element holds a pair, yet the hide loop starts at comboData.Count and not at the number of elements filled. So pool entries from about comboData.Count/2 up to comboData.Count are not hidden by this loop. My fix is to record how many elements each tab actually filled: _weaponCount, _skillCount, _comboCount (taken from ii) and _itemCount. Tab showing then iterates only GetRange(0, count), and the combo hide loop starts at ii. I prefer this to destroying the surplus elements, because keeping the pool intact avoids re-instantiating prefabs.

The test opens the armory once so the pool is built, goes back, and unlocks and activates Basil. It then reopens the armory. Every visible WeaponStoreElementUGUI must satisfy basil.HasUniqueWeapon. After switching to the combos tab, every ComboStoreElementUGUI must get a result other than -1 from HasUniqueKillCombo.